The job column service only describes this program's own job columns, so a custom report built on another schema cannot ask for its columns. The listed columns also lack their numeric ID, which a report column names as ColumnID. Custom reports need to resolve columns against their own schema and see each column's number.

Today JobColumnService builds each JobColumn from a column object. It reads the type's PAJobColumnAttributes (and throws NullReferenceException if a type lacks it), then takes the key, the display name, the display type, the operators, the default value and the unit. It also sets IsCustom and List. The column's own ID string is dropped, so a consumer cannot match a listed column to a report column by number. The service also has no idea which schema it serves.

I'll add a constructor that takes a schema id and exposes it as SchemaId, for JobCustomReportQueryBuilder to use. The report model gets a matching SchemaID that is not stored. The existing construction path stays for the program's own columns. For ColumnID I'll parse c.ID with ushort.TryParse and leave it null when the ID is not a number or is out of range, rather than throwing. The attribute reference needs the Models qualifier, probably because the name is now ambiguous. Tests should check that a numeric ID fills ColumnID, that a non-numeric ID gives null, and that SchemaId keeps the value it was given.